Two tool bugs need tests. The ragdoll controller fails when a bone collider it tracks has been destroyed, so activating or deactivating it after setup throws. The animation-curve tool stores the live curve it is editing rather than a snapshot, so later edits silently overwrite saved entries.

In the ragdoll test, a body's spine already loses its joint, collider and rigidbody. After that, the collider arrays can still hold entries that point at destroyed components. The activate and deactivate loops then hit those dead entries. I want the loops to skip null colliders. I also want the parameterless Activate context menu to be its own overload, since the menu probably can't call a method that only has an optional bool. The test adds a fresh "Hand" rigidbody under the body, runs AutoSetup again, then activates and deactivates. It should pin that the hand is non-kinematic when active and kinematic again when deactivated.

For the curve tool, SaveCurrentData should store a copy built from the current curve's keys. Once it does, the existing Assert.Same in the test no longer holds. I am changing that check to compare keys with Assert.Equal, which pins the value without needing the same object.